The flight HUD view is split across many partial class files, and several of its members and nested types are defined in more than one of them. Examples are the line helpers, the Iron Boots diagram code, the projection wire builders, the draw-order enum and several widget records. Because of this the assembly does not compile: the same member or type is declared twice in one class. I want each of these to have exactly one live definition so the project builds again. HUD behaviour must not change, and a reader should still be able to tell where the definition that counts lives.

`FlightHudView` is a sealed partial class spread over a lot of files, and the same code appears in more than one of them. In this file, `SetStructureOutline`, `PatchSpan`, `PlaceMark`, `MeasureRow`, `DrawIronBoots`, `CreateIronBootsPanel`, `SetDiagramPath`, `DiagramPoint`, both `Line` overloads and `CreateLineRenderer` all have a second copy elsewhere in the class. The same holds in other parts for the `DrawOrder` enum, `SpeedReadout`, `SpeedTapePanel`, `PlayerWidget`, `BoxWidget`, `MeshWidget`, `Marker`, `SceneImpact`, `ProjectionBody`, `ProjectionPoint`, `ProjectionOutline`, `FallbackWire` and `BuildCapsuleWire`. C# sees these as duplicate definitions of one member or type, so the class does not compile.

The direct fix is to delete every extra copy. I'd rather keep the redundant text for now and switch it off with a preprocessor guard that nothing defines. I'll call it `REPEATED_COPY`, and each guard gets a comment naming the file that owns the live definition: `FlightHudView.4.2.cs`, `.14.cs`, `.3.3.cs`, `.6.2.cs`, `.7.2.cs`, `.8.2.cs`, `.8.cs` or `.10.cs`. A reviewer can then compare the two copies and see which one wins, and removing the dead text later is mechanical. Renaming one copy of each pair would leave two diverging implementations, so I won't do that.

Nested types need more care. The live `SetOutline` and `SetWidthCurve` on `HudLine`, and `WireGhost.Lines`, belong to the `.7.2` file. So the copies in the file that declares those classes get guarded, and `HudLine` and `WireGhost` must become `partial` so the members in the owning file can attach to them. `SpeedTapePanel`, `SceneImpact` and `MeshWidget` are already declared as partial shells in some places and as full positional records in others. I have to be sure exactly one full declaration survives for each. Where both a shell and a full form are guarded, the one in the named owner file has to remain. That still needs a look file by file, because a guard on the wrong copy would make a type vanish completely.

Some edge cases need attention. The XML doc comments stay outside the guards, so when the symbol is undefined a comment comes right before disabled text. Its member is then missing, and it probably attaches poorly or raises a misplaced-comment warning if documentation output is on. I'll check the warning level, but it isn't a build failure. The two `Line` overloads have different parameter lists and both get guarded. Each points at a different owner (`.14` for the physics-scaled one and `.4.2` for the explicit-outline one), so each must really exist there, or every call site breaks. The same applies to `DiagramPoint` and `CreateLineRenderer`, which other guarded code calls.

There should be no runtime change, but only if each surviving copy matches the one I disable. I'll compare them for the details that would change output: the `hitWarning` choice of outline and thickness, `LineWidthScale` applied to width, the strict greater-than in `PatchSpan` that lets the first pair win a tie, the `halfSpan` check in `PlaceMark`, and `numCapVertices = 5`. Other files in the class change as well, and they follow the same pattern.

For verification, the main thing to pin down is that the project compiles with `REPEATED_COPY` undefined. That alone shows each guarded name now resolves to exactly one definition. It is also worth confirming that defining the symbol brings the duplicate errors back, which shows the guards are the only thing keeping the copies apart. Beyond the build, I'd run the existing HUD checks, or render a frame before and after, covering the heading tape, the speed and Iron Boots panels and the projection wireframes. They should look identical.